Entering an item with a batch expiry fails when the invoice day does not exist in the expiry month. For example, an invoice dated the 31st with an expiry month of April or February makes the date conversion fail. The expiry date should instead fall on that month's last day.

The expiry date d3 is built by joining the invoice day with the month and two-digit year from the expiry cell. The century comes from the first two digits of yr. The resulting string is parsed with Convert.ToDateTime using culture2. If the invoice day is 29, 30 or 31 and the expiry month is shorter, the string names a date that does not exist. Parsing then probably throws instead of producing a date. Wrapping the conversion in a try/catch would only hide the failure and leave the batch unchecked.

My fix parses the first of the expiry month, which always exists. I then add days up to the smaller of txtInvDt.Value.Day and DateTime.DaysInMonth for that year and month. This keeps the documented behaviour: invoice 15/06/2024 with expiry "08/25" still gives 15/08/2025. Leap years are handled, because DaysInMonth returns 29 for February in a leap year.

I am reading the day from txtInvDt rather than the day string. I assume both hold the same value, but that needs checking. I also update the comment to mention the cap. The comparison d3 <= d and the "Batch alredy Expired" message stay as they are.

Tests should cover three cases. Invoice 31/01/2024 with expiry "02/25" should give 28/02/2025. Invoice 31/05/2024 with expiry "04/25" should give 30/04/2025. The ordinary mid-month case should be unchanged.